Several identifiers in the kids' view and logic code are misspelled or meaningless: VrongStep, nullreturn, _asd and lample. They make the maze and light-placement code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, the private method VrongStep locks the grid, walks the avatar to the wrong cell, and resets the path. It is called from two branches of the cell-click handling: when a click does not match the expected step, and when _routeConfig[r, c] is not _nullNumber and the cell is not the current position. I'll rename it WrongStep and update both call sites. The fallback array at the end of the step lookup, a two-element int array currently named nullreturn, becomes noStep, because it stands for "no next step" rather than a null.

The same cleanup reaches other files. The protected Vector2 _asd becomes _debugViewOffset, both where it is declared and where it sets the debug view's translation. The light index lample becomes lamp. Everything is private, protected or local, so the compiler will catch any reference I miss. I still need to search for subclasses that use the old protected _asd. Nothing here needs a new test. A build plus the existing maze behaviour is enough to confirm that nothing changed.